The limit form has two problems with its S2F45 VID list. The list outlives the window: after closing and reopening the form, the list box starts empty, but S2F45 still sends the old VIDs. Also, a VID with no limit definition, such as Clock, does not always stop the send. The list that goes out should match what the reopened window shows. The send should also abort whenever any listed VID lacks limits, so the host never receives stale or partial data.

Today `index` and `vid_list` are static, so they survive closing the form while `lstId` starts empty, and the two disagree after a reopen. Making them instance fields ties them to the window that displays them. `btnReset` still clears both. The check loop in the S2F45 handler reuses one `vinfo` across iterations. If `class_V.get` does not overwrite `limit` for a VID without limits, probably the previous VID's limit stays in place, and the "no limit definition" stop is skipped. Creating a fresh `TV_INFO` for each VID before the get removes that carry-over. Clearing the list on close would be the other option. But the non-static fields fit the way the form already works, and they avoid a second place to keep things in sync.

The test runs as one sequence. It adds VIDs 4 and 6, then sends, and expects the "!! vid = Clock has no limit definition" log line. It quits and reopens, adds only VID 4, and sends again. It then asserts that the UI logs `ei = 0` and that the remote logs "vid count  = 1", with no other vid count after the mark. I also make the click helper call `EndInvoke` when the click completes, so a handler exception fails the test instead of being swallowed.